The enemy movement code in the two direction cases carries visual noise: a stray unary plus on the X step and explicit double casts on the angle passed to Math.Cos and Math.Sin. It should read cleanly while moving enemies exactly as it does now.

Today the case for one direction adds ENEMY_SPEED_X times the cosine of angle to position.X, written with a leading unary plus. The case for the other direction subtracts that same term from position.X. Both cases add ENEMY_SPEED_Y times the sine to position.Y. Every trig call casts angle to double by hand. The unary plus does nothing. The cast is also redundant, because angle is probably a float or another type that widens to double implicitly, so Math.Cos(angle) resolves to the same overload with the same value. I still need to confirm angle's declared type, since the bare call would not compile if it were decimal.

I keep the results cast to float, because position is a float vector and that conversion is genuinely needed. I leave the position.X bound checks and the switch as they are. This is purely cosmetic, alongside similar tidying elsewhere. A test should pin per-frame positions for both direction cases before and after, and expect them to be identical.